The report control tests mix two kinds of coverage. Some check the toolbar: which buttons the form flags show or hide, and that save and extract raise their events with the grid. Others check opening saved cells into the template and formula recalculation, and the recalculation test sets the shared `AppContext.FormulaDataSources`. Because of that, the whole class sits in the "AppContext" collection and runs serialized with every other test that touches global state. The same open, save and recalculate behaviour is also better covered with the form tests. I want this class limited to the control's toolbar rules and free of global state.

Right now `CellControlTests` is marked `[Collection("AppContext")]`. One test needs it: `FormulaCallingACellFunctionShowsItsFigureAfterRecalculation`. It builds a `DataTable` of `xtkm_dm`/`WSS` rows and assigns it to `CALRIDEX.PRIVELIX.Application.AppContext.FormulaDataSources`. It then calls `EnableFormulaCalc(true)` and resets the sources to null in a finally. That single use of a static forces the whole class into the serialized collection. `OpenedTemplateShowsSavedValuesAtTheirCells` uses no global state. It is about the form's contents, though: the template labels, saved values at their cells, the report name, and `GetCurrentReporSaveData` reporting no change. It does not test the control's own rules.

I'm moving both of those to the form-level tests, where opening a form, saving it and recalculating belong. This class then covers only what the toolbar does. I'm updating the class summary to say this and to point readers to the form tests for open, save and recalculation. With nothing here writing to `AppContext`, I can drop the collection attribute and let the class run in parallel. Before I do, I still need to confirm that `DeclarationService.CreateDeclarationFormInstance(null)` and the `FormulaDb` path read no shared static that another test changes. If either does, the attribute has to stay.

The `Open` helper took an optional `formulas` array only so the recalculation test could pass its own `GetWss` formulas. Once that test leaves, I'll remove the parameter and always build the `FormulaDb` from the class's `Formulas`. The alternative is to keep the parameter for later use, but that leaves an unused path in the helper, so I'm removing it. The `DataTable` and `AppContext` references also disappear from this file. I need to check whether any usings become unused as a result.

`SaveAndExtractButtonsRaiseTheirEventsWithTheGrid` and `ButtonsAreShownOrHiddenByTheFormFlags` overlap. Both open a control with the default form and press or inspect the same buttons. I'll fold them into one test, `ButtonsAreShownByTheFormFlagsAndRaiseTheirEventsWithTheGrid`. The order inside it matters. First it checks that the bare form hides the buttons. Then it checks the full control's availability (add, delete, save, extract and refresh shown, copy hidden). Next it presses save and extract on that same control, while those buttons are known to be available. Only after that does it call `SetReadOnly` and assert that save is no longer available. Pressing the buttons after `SetReadOnly` would test something else and could fail for the wrong reason.

The merged test must confirm two things about each event. The handler must fire exactly once per press, in the order pressed. The `e.cell` it receives must be the control's own grid (`GetCell().cell`). The expected record stays "save:True" then "extract:True". Row insert and delete and the dynamic-row tests stay as they are. The test fixture data (template, saved cells and formulas) is unchanged apart from how `Open` consumes the formulas.

The other test files need the same treatment. The desktop tests also drop the AppContext collection and hand their XML round trip to the form tests, and the server tests switch to a shared login helper. After the move I need to make sure the form tests cover everything I'm removing here. That includes saved values landing at their cells, the unchanged save data, the single `GetWss("1001")` figure of 150 on row 1, and the untouched formula on the row 2 total cell.